Some names in the inventory audit-scheduling code do not say what they mean. The most unclear is the field holding 30 December 1899, called _timeValue. That date is the base from which the "Next Scan" value is counted in days before it goes into the INI file. The helper that turns a time of day into a fraction of a day also keeps a copy of its argument for no reason. Both should read plainly, with no change in behaviour.

The scheduling class keeps a readonly DateTime of 30 December 1899 under the name _timeValue. In both branches that write the "Next Scan" key it is subtracted from a DateTime: today's date when the field is being zeroed out, or now plus AuditInterval minutes otherwise. TotalDays of the result is written with WriteINIValue. That date is the OLE Automation epoch, so the stored number is an OLE date as a double. The name hides this, so I'm renaming the field to _oleAutomationEpoch and updating its two uses. I'm keeping the explicit subtraction and not switching to DateTime.ToOADate. The two should agree for these dates, but I want the written values to stay obviously identical, and ToOADate has its own handling of local kind and range that I'd rather not bring into a pure rename. ConvertTimeToDouble copies its parameter into tempTime before reading TimeOfDay.TotalDays; DateTime is a value type, so reading time directly returns the same result.

This is one step in a wider cleanup across the inventory classes, where locals like _iniFile, content2 and audit2 also get clearer names. The field is private, so nothing outside the class should refer to it, though I'll rebuild to confirm. A test should pin down the two behaviours that must not move. First, the zeroed "Next Scan" value equals the whole number of days from 1899-12-30 to today. Second, the interval branch writes that epoch offset plus the configured minutes. ConvertTimeToDouble should return, for example, 0.5 for noon.